Saving or updating several mapped entities fails in NHibernate. Their foreign-key columns such as AIRWAYS_ID, FIRS_ID and SEGMENTS_ID are probably mapped twice: once as a plain ID property and once as a many-to-one reference. Inserts and updates through these entities should work. The related objects should still load when navigated.

Each many-to-one in this class mapping points at a column that I expect is also mapped as a scalar property elsewhere in the class. Other mappings show that pairing directly, for example TlgaftnId with Tlgaftn on TLGAFTN_ID, and RecoveryId with Recovery on RECOVERY_ID. When two mapped members write the same column, NHibernate puts that column into the INSERT/UPDATE twice. This breaks parameter binding, often as an index-out-of-range or repeated-column error.

I could make the scalar ID properties read-only instead. Callers probably set those IDs directly, though, so I'm making the navigation references read-only with insert='false' update='false'. That keeps one writable source per column and leaves lazy navigation intact. The trade-off is that assigning only a reference object will no longer persist the foreign key. The scalar ID has to be set. Every similar mapping needs the same treatment, not just this one. A test should build the session factory, save and update an entity with its ID properties set, check the foreign-key values persist, and check that the references resolve on reload.